Comparing two nodes needs to load the navigation tree of the root menu that the compared selection's path names. The root navigation items offer no single call that does this. Without one, the compare refresh cannot tell the right root (for example Configure) to load its tree for the selection and select that path, and it cannot leave the other roots alone.

The root item view model has two abstract RefreshChildrenAsync overloads. One takes an ISelectedNodeInformation and a previously selected navigation item. The other takes an IView. The root interface the navigation control holds exposes ReInitializeChildrenAsync and NavigationItemPath. So a caller working through the interface has no way to ask a root to load its tree for a selection. The planned test mocks IRootNavigationItemViewModel, puts the mocks in RootMenus, and calls RefreshCompareNavigationTreeAsync. That test needs a method on the interface that it can verify. I'll add LoadTreeChildren(selectedNodeInformation) to the interface and put a concrete implementation in the abstract base. The base version just delegates to RefreshChildrenAsync and passes the selection's own NavigationItemPath as the item to select. Because of this, the concrete roots do not each need their own version.

A null selection is passed along as a null path through the null-conditional operator. It does not throw at that point, but RefreshChildrenAsync still receives the null selection, and I have not checked how it handles that. The test should pin down several things. With two compared nodes, only the root that the path names loads, and only once, with the left selection. Main is never touched. An unknown path such as Compare\ fails with the part-number message.